Matching a product to its best delivery contract, and getting the reasons it does not match, both make every caller say explicitly whether treatment is compared, even though most callers never compare it. Callers should be able to pass just the product and get the usual no-treatment-comparison behaviour, so the call sites now being moved onto ProductContractBinding stay short.

Right now the convenience overload of FindBestMatchingDelivery, the one without the ref mismatchReason, and MismatchReason both take compare_treatment as a required bool. Callers such as the one building new_product, which is moving to ProductContractBinding.FindBestMatchingDeliveryID, pass false anyway. I'll default compare_treatment to false on the convenience overload and on MismatchReason. I can't do the same on the ref overload: compare_treatment sits before the required ref mismatchReason, and optional parameters have to come after required ones. A call with only the product still resolves cleanly to the convenience overload, because the other one needs a ref argument.

I'm also renaming the convenience overload's delivery-id parameter to newDeliveryId. It is still passed by position into the ref overload's contract_delivery_id, so behaviour doesn't change. But any caller that names the argument contract_delivery_id will stop compiling, so I still need to search for named usages. A test should check that calling with only the product gives the same result as passing false explicitly, for both methods.